The LU41 sales analysis screen's Excel output builds the paths of its two chart images by hand: the temp folder name, a backslash, then the file name. That form breaks whenever the temp folder setting does not match it exactly, for example when it already ends in a separator. The export should find the saved chart images whatever form the temp folder setting takes.

Today the Excel output adds two sheets, グラフ and シェア, and loads chartMain.JPG and chrtShare.JPG from gstrMyTmpDirNm with Image.FromFile. It builds each path by concatenating gstrMyTmpDirNm, a literal backslash and the file name. The comment says a missing image makes FromFile throw, and the catch reports that failure. So any mismatch in the folder string turns into that error instead of a workbook. The temp folder probably comes from settings or a test harness that may or may not end it with a separator. It might also be empty, and then the concatenation points at the root of the drive.

I'll have IO.Path.Combine join the folder and each file name. It adds a separator only when the folder lacks one. With an empty folder it gives a bare file name, not a drive root. Both calls get the same treatment so the two sheets stay alike. Each file name is a plain relative literal, so Combine's rule of keeping a rooted second argument does not apply. Other places that build temp paths the same way probably need a look too. A test should run the export with the temp folder given both with and without a trailing separator, and check that each time the workbook has both picture sheets.